Across the tool-type plugins, the parameter and local-variable names for tool file collections and Selmetra devices are opaque. Examples are "mimeLins", "mimeLin", "priraTors", "valreTro" and "priraTorScanner". Their meaning cannot be read from the name. A reader has to go back to the declared type to learn that something is a set of IToolFile objects or a list of ISelmetraDevice objects. I want these renamed to names that say what they hold, applied the same way in every plugin and in the base class's parameter docs. The goal is code that is easier to read and maintain. No behaviour should change.

In this plugin, DownloadFiles and DeleteFilesAsync take an IEnumerable<IToolFile> called "mimeLins" and pass it unchanged to _rexToolHelper.DownloadMeasurementData and _rexToolHelper.DeleteFiles. In GetDirectoryContents, a loop over the result of _rexToolHelper.GetAllFileAsync uses "mimeLin" as its variable and builds each ToolFile from its FileName, ModifiedDate and UpdatedFileName. RexToolHelper_OnToolsConnect has a defaulted IList<ISelmetraDevice> parameter named "priraTors". It forwards that list to RaiseOnToolsConnect when the "RexToolConnection" toggle is not set. It is unclear what these names were meant to mean. They tell a reader nothing, so the fix is to rename them to match their types.

I'll use "toolFiles" for the IToolFile collections, "toolFile" for the loop item, and "selmetraDevices" for the device list. These names follow the declared types and line up with the IToolFile and ISelmetraDevice interfaces. I'm not going to introduce wrapper types or restructure the methods. The point is readability, and a rename keeps every signature type and every call unchanged. The DiagnosticScope, ThermalImaging (Gemini) and base plugin classes get the same renames, including their XML doc param tags. In the Gemini plugin, "priraTorScanner" becomes "selmetraDeviceScanner". In DiagnosticScope, the loop item "valreTro" becomes "selmetraFileInfo", because it there represents file info from the device and not an IToolFile.

Most of these are overrides of the base DownloadFiles and DeleteFilesAsync. C# doesn't require an override to use the base parameter names, but a mismatch makes named arguments confusing and triggers analyzer warnings. So the base declarations need the same names. Any caller that passes these arguments by name, for example "mimeLins:", would stop compiling. I still need to search the solution, tests included, for named-argument uses and update them. The event handlers are private, so their renames stay local. The doc text "The selmetra files." in DiagnosticScope can stay as it is. One small trap is the loop in GetDirectoryContents: ToolFile's constructor takes the loop variable both as a property source and as the wrapped object. Every occurrence needs renaming so no stale identifier is left behind.

Behaviour should be identical, so I don't need new tests. The existing tests for DownloadFiles, DeleteFilesAsync, GetDirectoryContents and the tools-connect forwarding under the feature toggle should still pass. The one thing worth confirming is that the whole solution compiles with no named-argument breakage.